Updating the user's profile or the organization name through the portal client looks successful even when the portal rejects the request or errors out. Callers are never told it failed. Failures should surface so the UI can show an error instead of assuming the change was saved.

Right now the profile update method sends the PUT, disposes the response and returns. Its own comment admits the status is never checked. The org-name update does the same thing. So a 4xx or 5xx from the portal is dropped silently, and the caller carries on as if the change was saved. Other methods in this client already call EnsureAsync on the response, probably to turn a non-success status into an exception with the body attached. I want the same behavior here, so I'll reuse EnsureAsync rather than add a bare EnsureSuccessStatusCode. That keeps one error shape across the client. I'll also fix the comment so it matches the new behavior.

The call has to run while the response is still inside its using scope, so it can read the body. Callers that are probably relying on silent success, such as settings screens, still need a look to make sure they handle the exception. Tests should cover two cases for both methods. A non-success status must throw, and a 2xx response must complete without throwing.